The test comments in the Evolution tests open with tracker references such as "Job (issue 7):" or "Job (issue 20):". Those references mean nothing to someone reading the test. Each comment should state only the scenario the test pins down, so the comment stays readable and accurate on its own.

This file has two test comments that begin with a tracker tag. One reads "Job (issue 7):" before the lamp-and-two-bulbs box packing case. The other reads "Job (issue 20):" before the purchase order that is received, saved again and billed. The text after each tag already describes the scenario fully. The tag only adds a pointer to an outside tracker, and that pointer goes stale and makes the reader look elsewhere. The same prefixes, including "Issue 22:", "Issue 23:", "Job 27 (detached):" and "Job 28:", appear across the sibling test files, so I am cleaning them all in the same pass.

I am removing only the prefix and capitalising the first word that follows it. I am not rewording the sentences and not pulling the issue numbers into test names or traits. Keeping the rest of the wording untouched keeps the change purely cosmetic. Only comments change, so there is no behaviour for a test to pin down. The existing tests should build and pass as they do today.